The test helper that puts the aircraft on the carrier deck always places it at a fixed spot over the wires and right at deck level. That means no test can cover a vertical-mode aircraft settling onto the middle of the moving deck from a little height. Tests need to choose where along the deck the aircraft is placed and how high above it, while existing callers keep today's placement.

Right now OnDeck sets the active aircraft at the ship-local point (0, DeckHeight, -100). It then lines the aircraft up with the ship's rotation and gives it a forward speed on top of the carrier's velocity. The -100 and the zero height are hard-coded. I want a test where, in vertical mode, the aircraft drops about 3 units onto the deck's middle at the ship's speed and then ends up parked, meaning LANCIOPRONTO. The helper can't set that up today. Teleporting the aircraft in the test itself would copy the velocity and rotation logic, so it's better to extend the helper.

I'll add optional z and height parameters that default to -100 and 0, so every current call to OnDeck(speed) behaves exactly as before. Height goes on top of DeckHeight, and z replaces the fixed -100 in TransformPoint. The new test should pin down that a speed of 0, z of 0 and height of 3 in vertical mode leads to a parked aircraft. The fast-landing crash may now log an "over_ponte" variant, so that assertion should accept either message.